Several test classes in the game test suite each keep their own private copy of the same small helpers. SmithTests and SaleTests both define an identical lookup that finds a HumItems record in the server world by its Idx. FightTests defines a sprite-name reader that other tests borrow, plus its own polling loop that repeats what the session's Until extension already does. These copies drift and clutter the tests. The helpers should live in one shared place that every test class uses. SmithTests should stop defining its own item lookup while still checking exactly the same things.

Today SmithTests has a private static Item(Session, string). It searches s.Server.World.HumItems for the record whose Idx matches, and it returns null when none does. The tests use it after forging to check MakeCount, after a weapon breaks to assert the item is gone, after a luck transfer to compare Luck on items "11" and "20", and after strengthening the necklace "8". SaleTests carries a word-for-word copy of it. FightTests exposes Sprite and WaitFor as internal statics, and the character-screen tests call them. So the helpers are scattered, and some test classes depend on each other for them.

I want to gather these into one static helper class that all test files reference. ScreenItems.Item(s, idx) and ScreenItems.Sprite(s, path) become the one home for them. I won't keep WaitFor as a second polling helper: the Until extension on Session already does the same job, so callers can assert on s.Until(...). The two differ in step size. WaitFor polls every 0.1 s and Until every 0.25 s, so I'll move Until to 0.1 s to keep the existing fight timings the same. I could have left each class its own copy, or pointed callers at FightTests, but that keeps the duplication or the odd coupling between test classes. In SmithTests, all that's needed is to delete the local Item and make each call go through ScreenItems.Item. Diamonds and Smith stay local because only this class uses them.

The shared Item must keep the Find semantics, including returning null. The broken-weapon test relies on Assert.Null when item "20" is missing. The existing assertions are the real test here: forge count 1 and gold 400000, luck tuple (2, 0, 150), necklace tuple (1, 1, 1, 1, 199). They should all pass unchanged, and so should the sale and fight suites.